The label-creation step of the batch export reports a user's Cancel by setting a member field. The export code resets that field, calls the step, then reads the field again. This hidden state is fragile and easy to misuse. The step should tell its caller directly whether the user cancelled, so the export stops cleanly. Behaviour stays the same: Cancel still means no batch is exported.

Right now CreateLabelOnRemovableMedium is void. When the diskette label prompt is answered with Cancel, it sets the private field _labelCreationCancelled to true and returns early. The export method sets that field to false, calls the method, and returns false ("no batch exported") if the field ended up true. The field exists only to carry this one answer back to one caller. That makes the method depend on a reset happening first, and it leaves state on the instance that outlives the call. Returning the result is the natural fix. I change the method to return bool, where false means the user cancelled the whole action. I also remove the field and its reset, and the caller checks the return value inline.

The early return inside the Cancel branch becomes return false, and the method gets a return true at the end. That end covers every other path. One is a path that is not a diskette, which probably skips all the label logic. Another is Yes, and another is No, which only skips something and so still falls through to the end. I document the return value in the XML comment. A test should confirm that a non-diskette path and the Yes and No answers still let the export continue, and that Cancel alone makes the export return false without exporting.